Objects inside the intestine area get killed unreliably. When several killable objects sit in the area together, only one of them ends up killed, because the stay events keep resetting one shared wait and only the last event is acted on. Every killable object that stays fully inside the area for the wait period should be killed, each one once.

Right now the stay stream from `Area.OnTriggerStay2DAsObservable()` is filtered to colliders that have an `IKillable` and are fully inside the area bounds, then goes through `Throttle(WaitForKill)`. Throttle emits only the last value, and only after a quiet gap of `WaitForKill` seconds. Stay events fire continuously, and probably every physics step, so with objects present the gap may rarely occur at all. When it does, only the single last collider passes on. Any other object in the area is dropped.

I'm replacing Throttle with `Buffer(TimeSpan.FromSeconds(WaitForKill))`. It collects every event in each window. `SelectMany(it => it.Distinct())` then flattens the batch and drops repeat colliders, so each object appears once per window. That needs `System.Linq`. Inclusion is still rechecked afterwards, because the object may have moved during the window. An object that stays across several windows could reach `Kill` more than once, and I still need to check that `Kill` handles that. An empty window gives nothing. A test should place two killables in the area and confirm both are killed, each once per window.